Deleting a field that was added as a member of a collection field (for example "Flow" in a "Pumps" list on a scenario type) does not work. Looking up its alternative type fails because the field has no system record row. The column removal also targets the "_SystemData" table, not the collection's own table. Such fields should delete cleanly, dropping only their own column from the collection's table.

Two things go wrong when a collection member is deleted. First, GetAlternativeTypeID reads GetSystemRecordFieldTypeRows()[0]. A field type added through AddFieldTypeForCollection has no system record row, so that index throws. Second, Delete always computes the table to drop from with GetSystemAlternativeDataTableName(alternativeName), which points at the "_SystemData" table. A collection member's column lives wherever GetTableName puts it.

For the lookup, I'll fall back when the row array is empty. I'll recurse on the parent collection found by GetCollectionFieldTypeParentID, since the member shares its collection's alternative type. The recursion also covers nested collections.

For the table, I'll call GetTableName(id) before base.Delete(id). It probably depends on metadata that base.Delete removes, so calling it afterwards likely wouldn't resolve. Plain system fields should still get their usual table from GetTableName, but I need to confirm that.

The test should build a Jet model with a "Pumps" collection holding "Flow" and "Head", and record the table name. After deleting "Flow", it should assert that "Flow" is gone from that table and "Head" remains.